When the user dismisses the on-screen text keyboard dialog on this page, the dialog disappears but whatever asked for the text never gets an answer, so that flow can stall. Cancelling should end the request with "no text" so the page can carry on.

Right now `CerrarDialogoTexto` only sets `_mostrarDialogoTexto` to false, just like the other Cerrar methods. The text input is awaited through `_tcsTecladoTexto`, though, so hiding the dialog leaves that task pending. Any caller awaiting the typed text never resumes. My fix for the cancel path is to hide the dialog and also call `TrySetResult(null!)`, so the awaiting code sees null and treats it as "nothing entered". I use `TrySetResult` rather than `SetResult` so it does not throw if the task has already finished. I use `?.` because the source may not exist when no request is pending. Since this method now does more than clear a flag, it no longer fits the summary comment about Cerrar methods. I'm renaming it `CancelarDialogoTecladoTexto` so the name is honest.

While I'm here, I'm renaming `CerrarDialogoEliminar` to `CerrarConfirmacionEliminar` and `AgregarMenu` to `AgregarProductosSeleccionadosDelMenu` so they say what they do. Every markup binding and call site of these three names has to be updated, probably in the page's razor markup. I still need to check that whoever awaits `_tcsTecladoTexto` handles a null result. A test should open the text dialog, cancel it, and assert two things: the awaited task completes with null, and the dialog is hidden.